The serializer for the join-guild-immediately result code is out of step with the guild result-code scheme. It still uses the old ERR_* member names. The failure reasons it hands to the client no longer line up with what the server means by each number. For example, the client could show a "join delay" message when the real problem is a full guild.

The wire numbers 0 through 7 should read and write as the SUCCESS / FAILURE_* members that the other guild results, such as accept-join-request, now use. Callers then get the correct reason for each code.

Two static routines handle Proto_JoinGuildImmadiatelyResult.ResultCode. The writer puts a variant header for field 1 and then switches on the enum member. It writes a fixed integer from 0 to 7 for each of the eight ERR_* members, from ERR_NONE through ERR_GUILD_JOIN_DELAY_EXTENSION, and falls into a default branch for anything else. The reader takes the raw integer, switches on 0 to 7 to choose the matching member, and calls ThrowEnumException in its default branch. So the wire numbers are pinned, and the only thing that ties a number to a meaning is which member name sits beside it.

The need comes from the guild result codes being moved to one common vocabulary. The accept-join-request result already uses SUCCESS, FAILURE_GUILD_UID, FAILURE_USER_UID, FAILURE_ALREADY_GUILD, FAILURE_DAILY_RE_JOIN_GUILD, FAILURE_NOT_FOUND, FAILURE_MAX_MEMBER_COUNT and FAILURE_UNKNOWN. The join-immediately enum is probably being redefined the same way. Once that happens, the old names here will not compile.

This is more than a rename. The meaning of several positions changes:
- 1, which was "can't find guild", becomes a bad guild uid.
- 4, which was a proto error, becomes the daily re-join limit.
- 5, which was "full contents", becomes not-found.
- 6, which was the join delay, becomes max member count.
- 7 becomes the catch-all unknown.

I am following the server's numbering, so the numbers stay exactly where they are and only the members move.

I keep the explicit per-member switch rather than collapsing it to a plain cast between int and enum. The explicit switch sends unknown members to the default branch on write and to ThrowEnumException on read. A cast would quietly let an undeclared value through. The accept-join-request serializer switches on an int cast of the member, but this file switches on the member itself. I stay with this file's own form so the change is limited to the member references. The field header, wire type and default branches stay as they are.

On edge cases, any raw value outside 0 to 7 still goes to ThrowEnumException, so no new values are accepted silently. Nothing ties position 0 to the enum's default anymore by name. It is still SUCCESS at 0, though, so a message that omits the field should behave as before. The bigger risk is in the callers. Code that branches on ERR_GUILD_JOIN_DELAY or ERR_GUILD_JOIN_DELAY_EXTENSION has no direct counterpart now, and the join-delay idea probably maps to FAILURE_DAILY_RE_JOIN_GUILD. Code that treated ERR_FULL_CONTENTS as "guild full" must move to FAILURE_MAX_MEMBER_COUNT, not to position 5.

Beyond this file, several other places need work:
- The enum definition itself has to carry the new members in this order.
- Every handler or UI path that switches on the old names needs a look, including any message text keyed to them.
- The sibling guild serializers, such as accept-join-request and create-guild, are being reworked in the same pass and should be checked for the same numbering.

Tests should pin the full mapping in both directions. Writing each of the eight members should produce its integer from 0 to 7 under field 1 as a variant. Reading each integer from 0 to 7 should give back the expected member. A value such as 8 or a negative number should still raise the enum exception. A round trip of every member should be lossless, and a check that 4 reads as the daily re-join failure and 6 as the member-count failure would catch the kind of shift this change is about.